The poison spider king (毒蛛王) legendary boss needs a guarantee that it keeps using its special skills while it is locked in melee with a hero. The worry is that once a hero stands right next to it and it attacks without pause, its specials stop firing, which makes the fight much easier than intended. I want this behaviour covered by a test in the bosses suite so any regression is caught: a boss in close combat must still produce its special effects while staying in its attacking state.

The existing boss tests drive the real flow. They set up a save slot, open the map, click the legendary-boss entry, pick a difficulty in the 传奇BOSSUI window and press a boss item's select button. I can reuse that flow, as the test just above does, to start the spider king fight. It needs 冒险等级 60, some 遗迹钥匙, and both 悲伤小丑 and 毒蛛王 unlocked so the spider king is at position 2 in Boss项目容器. The open question is whether a boss that is continuously in 角色状态.攻击 still gets to run its special timer, or whether the attack loop keeps preempting it. I can't rule out that it does, so I want the test to settle it.

The fight must last long enough to observe, so the hero must neither die nor kill the boss. I instantiate a warrior from 角色表.战士立绘表 into 玩家层, give it 1 physical damage and an enormous hp on all four hp fields, and after a few frames place it exactly on the boss's position. That puts it in reach before the first special, which I expect around 2 s. I'll note that in a comment.

The test should pin two things together. Within a generous budget of 60*10 frames, some object whose name starts with "毒蛛王_" and ends with "(Clone)" appears, which is how I detect a spawned special effect without depending on which special fires first. And when that happens, the boss is still in the attack state, so the special came during sustained melee and not after the fight broke off. If it fails, I'll look into the boss's special-skill scheduling next.